The license manager's public names for the portal URL, the Stripe price list and the checkout URL do not match what callers of the licensing interface expect: GetSubscriptionPortalUrlAsync, GetAvailablePricesAsync and GetCheckoutUrlAsync. Checkout also should not force a customer name. Callers need these calls to compile and work as written.

Right now the class exposes GetPortalUrlAsync with a non-nullable string, GetPricesAsync with a non-nullable list, and CreateCheckoutSessionAsync, which returns a checkout URL as string? but requires customerName. The example program and tests call GetSubscriptionPortalUrlAsync(key), GetAvailablePricesAsync, and GetCheckoutUrlAsync with only product code, price id and email. So I rename these three and make customerName an optional string? defaulting to null. The return types become nullable to match the interface. GetAvailablePricesAsync still hands back an empty list when the response fails, so the nullable type only widens the contract.

I am not adding wrappers, because the new partial already wraps other interface members, and CreateCheckoutAsync there calls a CreateCheckoutSessionAsync that returns a CheckoutResponse. Once I rename the string-returning method, I still need to check that a CheckoutResponse-returning CreateCheckoutSessionAsync exists in another part. The example also calls GetAvailablePricesAsync() with no arguments, so it probably relies on a parameterless overload that still needs a look. Tests should pin down three things: checkout works without a name, prices come back as an empty list when the server refuses, and the portal URL result when the server refuses.